The speech functions (TextToSpeaker, TextToAudioFile, SpeechRecognition) write their error message into a caller-supplied buffer, but they never learn how big that buffer is. A long message runs past the end of a small buffer and corrupts the caller's memory. Callers need to pass the buffer size as a new last argument, ErrorOutputSize. Messages that don't fit should be cut short and still end in a null, with nothing written past the given size. The return value should still report the full message length so callers can tell a message was cut. The tests and demo program should use the new signatures.

Today each entry point catches an exception, encodes `error.Message + "\0"` as UTF-16 and copies every byte into ErrorOutput with Marshal.Copy. The only contract is a comment saying ErrorOutput must hold at least that many bytes. The callee has no way to enforce it, so any message longer than the caller guessed overruns the buffer. The fix is to add an Int32 ErrorOutputSize after ErrorOutput and copy at most that many bytes.

One option is to refuse to write anything when the buffer is too small. Another is to allocate the message on the callee side. I prefer truncation because the return value is already the full byte length of the message. A caller can compare that length with its size and retry with a larger buffer, and a partial message is still useful for display. I round the size down to an even number (`ErrorOutputSize / 2 * 2`) so a UTF-16 character is never split. I then overwrite the last copied character with a null so the string is always terminated. With a size of 0 or 1 the length becomes 0 and nothing is written at all. That is why the success-path calls can pass IntPtr.Zero with a size of 0 without any risk.

The new parameter affects every caller. The tests and the demo program pass 4096 alongside their 4096-byte buffers. SpeechRecognition takes the same argument, and its error path probably needs the same clamping, which I still have to check. WaitSpeechRecognition keeps its current signature.

The test should pin down three things. I reuse the buffer that already holds the full "voice does not exist" message and call TextToAudioFile with a size of 8. First, the return value still equals the full length. Second, the buffer now reads as the first three characters, because the fourth slot was overwritten with the null. Third, the string starting at byte 8 is unchanged from the earlier write, still reading from the fifth character onward. That last check proves nothing was written past ErrorOutputSize.